Several methods in GameDataManager use local variable names that say nothing about what they hold: num, text, int2, intPerLevelPrefs, and the escaped keyword names @int and @string. Anyone reading the level-progress counters, the app-version launch check or the player-prefs read helpers has to trace each value back to see what it means. I want these locals to carry descriptive names, and pointless temporaries removed, so the code reads clearly and is easier to maintain. Behaviour, stored keys, return values and debug output must stay exactly as they are.

These GameDataManager methods work, but their locals hide their meaning. AddPlayCounterForTemporaryUnlockLevel reads the per-level temporaryUnlockedPlayCounter value into intPerLevelPrefs. It increments that value and writes it back only while it stays below NUMBER_OF_ROUNDS_OF_TEMPORARY_UNLOCKED_LEVEL_FOR_VIDEO. GetCompletedLevelsCount and GetUnlockedLevelsCount both tally into a variable called num. The launch-type check compares a string called text with "empty" and with Application.version. PlayerPrefsGetInt and PlayerPrefsGetString use names like @int, int2 and @string. It is unclear why these names were chosen. None of them helps the reader.

I only rename things and simplify them, with no change to logic. intPerLevelPrefs names the type of storage, not the meaning, so it becomes playCount. The two num counters become completedCount and unlockedCount, which repeat each method's intent in the loop body. text becomes storedVersion. That makes the comparisons read naturally: a stored value of "empty" means first launch, and a stored version that differs from Application.version means first launch after an update. In the cloud branch of PlayerPrefsGetInt, int2 becomes prefsInt. The debug message already prints the label "prefsInt = ", so the variable and its log text will finally agree.

In the non-cloud branches of PlayerPrefsGetInt and PlayerPrefsGetString, the temporary exists only to be returned on the next line. I return the ObscuredPrefs call directly instead. I considered renaming those temporaries too, but a name for a value used once and at once adds nothing. I keep the cloud-branch variable because the debug log needs the value. I leave the method signatures, the key strings and the storage calls exactly as they are.

There are a few places I must be careful not to change behaviour. The revivals debug line calls PM.CloudSave.GetInt a second time inside the message. That is odd, but it is existing behaviour, so I keep it as is. Every comparison keeps its exact form. Completion stays at progress >= 100. The play counter stays a strict less-than against the config constant. The launch check keeps its order, testing "empty" before the version mismatch. I also make sure the other branch of the play-counter method does not depend on the renamed local before I touch it. The new names must not clash with fields or other locals in the same methods. In particular, prefsInt must not shadow anything, and completedCount and unlockedCount stay local to their own methods.

No callers need to change, because every public member keeps its name and signature. The same kind of tidying also fits a few other managers in this pass. Examples are meaningless locals like dateV, number and obj elsewhere in the project. Each of those still needs its own check that behaviour is unchanged. That matters most where a rename sits next to real logic, such as the time formatting in EnergyManager.

A test should pin down behaviour that must survive the rename. GetCompletedLevelsCount should count exactly the levels whose progress is at least 100. GetUnlockedLevelsCount should match the number of levels for which IsLevelUnlocked is true. The launch type should be firstLaunch when no version is stored and firstLaunchAfterUpdate when a different version is stored. The temporary-unlock counter should store the incremented value while it is below the configured round count. PlayerPrefsGetInt and PlayerPrefsGetString should return the stored value or the default on both the cloud and non-cloud paths.